The warning logged when the instrument link fails to open and the module drops into simulation mode is written out separately in the Common driver and the CommonV2 driver. The wording should live in one place, so both drivers always audit identical text and a future rewording cannot drift between them.

Right now the Common driver calls AuditMessage with AuditLevel.Warning and the literal "The instrument link did not open; the module runs in simulation mode." when real is false. The CommonV2 driver logs the same literal after it closes and disposes m_Communication and before it opens the Emulator. The two copies agree today, but nothing in the code keeps them in sync. I'll add an internal static readonly string, LinkNotOpen, next to the other shared statics such as QdDataCollectionRates and TrendPrecision, and point both call sites at it. CommonV2 will reach it as IcDriver.LinkNotOpen, so that class probably needs to stay accessible to it.

I'm choosing a field over a resource entry because the surrounding statics already use this pattern, and localisation isn't being asked for. The logged text and the warning level stay exactly as they are. A test should assert that the simulation fallback in both drivers audits one Warning whose text equals LinkNotOpen.